The message box callback delegate type is misspelled as FuncToucn in CMessageBoxCommon and CMessageBoxOneButton. Every signature that accepts an OK callback carries the typo. It should read FuncTouch, so callers and readers stop tripping over a name that looks like a mistake.

Both CMessageBoxCommon and CMessageBoxOneButton declare a parameterless delegate named FuncToucn. They use it for their stored ok_callback and for set_ok_listerner. Other message boxes refer to it by its qualified name: CMessageBoxTwoButtons.show_msgbox_by_textcode takes a CMessageBoxCommon.FuncToucn, and so does the generic show_msgbox<T> here in CMessageBoxTwoButtonsWithItem. This is a pure rename. The delegate's shape and every behaviour stay the same, and lambdas passed by callers convert implicitly either way, so most call sites should not care.

I rename the delegate in both declaring classes. I also fix every other reference, including the local variable in CMessageBoxOneButton's close path and the parameters in the two-buttons boxes. Any remaining reference to FuncToucn anywhere in the project still needs a search, because a missed one fails the build. I leave the set_ok_listerner spelling alone, since renaming it would touch many more call sites. The compiler is the real check here. Beyond that, a quick manual run should show that an OK press still resets the registered callback and then invokes it once.